The column setup and data-loading code in this widget uses throwaway numbered names: event-handler parameters like sender1/e1 and sender2/e2, a cell-colour binding called binding1, and request replies called result1, data1 and result2. A neighbouring widget has the same sender/e numbering and a loop variable item2. These names make the header sorting, header double-click suppression and name/industry filling hard to follow. Readers can't tell what each one holds. The code should use names that say what each value is, matching across both widgets, with no change in behaviour.

The column-generation handler builds each header, `head`, and attaches Click lambdas for the CJL, GXD and default sortable columns. It also adds a PreviewMouseDoubleClick lambda that sets Handled on its argument, so a quick double click on a header does not reach the grid and open a quote page. The lambda parameters are named sender2/e2 and sender1/e1. I think the numbering exists because the enclosing handler already owns `e`, which it reads as `e.PropertyName`, and probably a `sender`. C# won't let a lambda redeclare those names, so someone added digits. That explains the names, but the digits tell the reader nothing.

I'm renaming these parameters to clicked and clickArgs. Those names don't clash with `e` or `sender`, and they describe what arrives in a click event. Sibling lambdas can each use the same pair because their scopes don't overlap. I also considered discards, but the double-click handler needs its argument to set Handled. Moving each handler into a named method was another option, but that is a bigger restructuring. The sort lambdas read `column_sort_head_text`, `sort_order` and other outer state that they would then need passed in or lifted, and this work only aims at readability.

In the cell style code, binding1 becomes colorBinding. It is the binding that runs the column's value through cell_color_converter to set TextBlock.Foreground. In the async loader, the first reply is the security_name request, so result1 and data1 become nameReply and nameData. The second reply comes from RequestIndustryNameV2, so result2 becomes industryReply. The `seq != request_seq` early returns, the positional matching of names back into `securities`, and the comma split stay exactly as they are. The split still ignores lines with two or fewer fields, and I'm not touching that logic here.

The main risk is a missed reference. Each Click lambda body continues past the part I'm editing, so I have to check every body for leftover uses of sender2 or e2. I also need to confirm that no local named clicked, clickArgs, colorBinding, nameReply, nameData or industryReply already exists in an enclosing scope, because that would be a compile error. The other widget gets the same clicked/clickArgs names on its columnHeader handlers so both files read alike. Its `item2` loop variable becomes `field_entry`, since each entry is a field/value pair from row_datas, and both uses of `.Key` and `.Value` inside that loop need updating.

Nothing should change at runtime, so tests should pin down the behaviour that already exists. Clicking the CJL, GXD and other sortable headers should still move the ↑/↓ arrow onto the clicked header and re-sort. A double click on a header should still not open the quote page. Cell foreground colours should still come from the converter. Security names and industries should still fill the right rows, and a stale request should still be dropped when request_seq has moved on. The build is the first check that every renamed reference resolves.